The imposition settings carry two-sided printing, page-image rotation and gang-up direction as bare integers ("nDuplex", "nRotateImage", "nImpositionGangUpMethod"). Code that reads or sets them compares against magic numbers. They should have named values alongside the other book-binding enumerations, so the meaning is clear and stays stable.

The book-binding enumeration region already gives names to binding choices such as SafetySaddle. Callers cast those to int, as with nBookBind against the binding method. The duplex, image-rotation and gang-up fields have no such names, so their integer meaning lives only in whoever writes the comparison. I am adding three enums to the same region rather than scattered constants. That keeps the call style the same as nBookBind: cast to int and compare.

Every member gets an explicit value, because the numbers travel as ints in the stored imposition record and must not shift if members are reordered. Two edge cases are easy to misread. Duplex has a third state, CUSTOM_SPECIALBOTHSIDEPRINT = 2, beyond off and on. Rotation is stored as an index from 0 to 3 (off, 90, 180, 270), not as degrees. Code that still uses literals, or the using directives in the imposition manager model, probably needs a look to point at these names. A test should pin each member's integer value.